The viewer's command line refers to the startup project actions as NewEngine, LoadPreviousConfig and LoadConfig. The core enum only knows CreateNewProject, LoadPrevious and Load. Values passed under the viewer's names should map onto the same actions without a separate translation step.

The enum in Cyvovo.Core.Configuration has members that include CreateNewProject, LoadPrevious and Load. Load is the last member and has no trailing comma. The viewer uses different names for these same actions on its command line. Anything that parses those names straight into this enum would probably fail or need hand-written mapping. I would rather the enum accept both vocabularies. Adding alias members set equal to the existing ones (NewEngine = CreateNewProject, LoadPreviousConfig = LoadPrevious, LoadConfig = Load) keeps the underlying values identical. Existing comparisons and switch statements keep working unchanged, and no new distinct states are introduced.

The catch is that aliases share values. Calling ToString on a value whose number has two names may return either name, so anything that prints or round-trips these values should probably be checked. A switch over the enum cannot list both an original and its alias as separate cases. The file disables warning 1591, but I still give each alias a summary pointing to its original. A test should parse each viewer name and assert that it equals the matching original member.